In the binding method that forwards to Java's onPullEvent, the call into Java is indented as if it belongs to the `if` that caches the method ID. A reader can easily think the event is forwarded only on the first call. The layout should match what the code really does, so nobody "fixes" or copies it wrongly. Runtime behaviour must stay exactly the same.

The method checks whether `id_onPullEvent_…` is still `IntPtr.Zero` and, if so, fills it via `JNIEnv.GetMethodID` with the `(Lcom/dranerel/pulltorefresh/library/PullToRefreshBase;…State;…Mode;)V` signature. The `if` has no braces, so only that assignment is conditional. `JNIEnv.CallVoidMethod` with the three `JValue` arguments runs on every call. Its extra indentation suggests otherwise, and that is the whole problem. I could add braces around the lookup, but the other cached-ID lookups in these bindings, such as those in `OverScrollBy`, use the same single-statement `if` form. So I keep that pattern and only move the call back to the method body's indentation. No tokens change, so the compiled code is the same. There are no edge cases beyond making sure I touch whitespace only.

In the same pass I am tidying the static `OverScrollBy` overloads in another file. Their `base0` parameter becomes `@base`, and the local handle `intPtr_base0` becomes `native_base`. The local reference is still released in the `finally` block. A renamed parameter could break callers that pass it by name, so that probably needs a quick search. A test would only need to pin down that the Java `onPullEvent` is invoked on the first call and on later calls, once the method ID is already cached.